The grid layout scaler gives cells the wrong size. With cells twice as tall as wide and three columns, each cell comes out far wider than a third of the canvas. Columns should split the canvas width evenly, and each cell should keep its original height-to-width ratio.

Right now the scaler reads the main canvas width and the GridLayoutGroup's original cellSize, and takes sizeRatio as height over width. It then sets the new width to width * sizeRatio / columns. For a 100 by 200 cell on a 1080 canvas with three columns, that gives 720, when it should be 360. The height is then scaled from that wrong width, so it becomes 1440. The cause is the aspect ratio being folded into the width. Only the height needs the ratio.

The fix is to make the width canvas width divided by columns and the height that width times sizeRatio. I'll correct the comment's worked example to match. For square cells the old and new formulas agree, which probably explains why this went unnoticed. The sizing still happens only once at Start, so later canvas resizes aren't handled. A test should create a grid with a 100 by 200 cell and expect a cell of Screen.width / 3 by Screen.width * 2 / 3.